When a message is actually deposited on the relay but the relay's reply never reaches the sender, the message stays in the outbox. The next relève tries to send it again, and today that retry is refused as a duplicate. The message is stuck in the outbox or reported as a failure. A resend of the same message by the same sender should count as a successful send. The message should end up once in "Envoyes", with no error reported.

The existing exchange test already cuts the relay, queues one message, restores the relay and checks that the next `ReleverAsync` sends it. What it does not cover is the case where the deposit succeeded on the relay side and only the answer was lost. The relay firestore test shows that today a second `DeposerAsync` of the same message throws an `InvalidOperationException` (409). So the outbox copy never leaves, and the relève probably reports an error on every run. I want the transport to accept a repeated deposit when the existing document has the same expéditeur, and to keep the 409 refusal when it comes from another expéditeur. That way a lost response is harmless without letting one sender overwrite another's message.

In this test I simulate the lost response directly. Before the successful relève, I fetch the pending `MessageLocal` from `IMessagerieRepository` for the current `CompteId` in `DossierMessage.BoiteEnvoi` and keep its `EnvoiEnAttenteProtege` payload. After the send, I put that entity back into the outbox with the same payload and call `MettreAJourAsync`. The next relève must then report exactly one `Envoyes` and a null `Erreur`. "Envoyes" must still list a single message, so no duplicate local copy is created. B's relève must still receive exactly one message. This pins down idempotent resending end to end, not only at the transport level.